In FunctionTemplatePropertyHelper, two async methods store an awaited call in a temporary `result` variable and then return it on the next line. This adds noise without benefit. The methods should return the awaited value directly, so they read more cleanly and behave exactly as before.

Both methods end the same way. One awaits CreateNewPropertyView(item, idSet) and the other awaits CreateSpecificPropertyContentView with the relevant-data object, idSet and _groupInfoService. Each assigns the awaited value to a local `result` and immediately returns it. The local is never read elsewhere and there is no logging or branching between assignment and return, so it only adds lines. Folding each pair into a single `return await` keeps the semantics identical: the await stays, so exception propagation and the async state machine are unchanged. I keep the await and do not return the task directly, because that would change how exceptions surface and would need the methods to stop being async.

Nothing else in these methods changes, and this is probably a style cleanup possibly paired with similar edits in other files. Existing tests that cover property view creation should still pass unchanged. No new test is needed beyond confirming that behaviour is the same.